When the device is turned to match the rotation prompt, the screen orientation is set to LandscapeLeft or LandscapeRight depending only on which target matched, not on how the device is actually held. The screen can come out upside down. The screen should follow the device's real orientation.

Today, once the device matches, the prompt hides its portrait and landscape-left icons. It then sets Screen.orientation to LandscapeLeft if Input.deviceOrientation equals m_deviceOrientationTarget, and to LandscapeRight otherwise. The existing comment admits this mapping ignores the target values. If the first target is LandscapeRight, or a portrait value, the screen gets a landscape orientation that does not match the device. That is the cause of the flipped screen.

I want the screen to follow whichever device orientation matched. DeviceOrientation and ScreenOrientation share numeric values for Portrait, PortraitUpsideDown, LandscapeLeft and LandscapeRight, so a direct cast is enough and needs no switch. DeviceOrientation also has Unknown, FaceUp and FaceDown, which have no screen counterpart. This branch probably only runs on a match against a real orientation target, but I should check that no target is ever one of those. The once-only callback guarded by m_callbackIsCall stays as it is.

A test should turn the device to LandscapeLeft and to LandscapeRight in turn, and assert that Screen.orientation matches each one. It should also assert that the prompt closes and the run starts in both cases.